The GNSS timeline plot draws shifted, and can be partly cut off, whenever the control is not at the top-left corner of its parent. The status ranking is also inverted: FIXED should rank first, FLOAT second, and any other or empty status last.

Render builds plotRect by deflating Bounds. Bounds carries the control's position inside its parent, but drawing in Render happens in the control's own coordinates, where the origin is the top-left of the control. Any layout offset therefore pushes the whole plot by that amount, which is why it shifts or clips when the control sits away from the corner. Building the rect from Bounds.Size alone fixes this. The margins stay as they are, with the wider bottom margin, and the early return for a plot area that is too small also stays.

GetStatusTier currently maps FIXED to 1, FLOAT to 2 and everything else to 0, so unknown or empty statuses rank ahead of real fixes. I'll map FIXED to 0, FLOAT to 1 and the rest to 2, keep the case-insensitive matching, and update the doc comment to match. I still need to check where the tier is consumed, probably for row order or colour, to make sure nothing relies on the old numbers. A test should pin each status, including an empty one and mixed case, to its tier, and should check that a control placed at an offset draws in the same place as one at the origin.